The version-gate test in MenuTests has the same block written out four times: set up the web host (or take it down), add the spmpmenu component, click a spot, wait for the level, check the level name, and reset the host. The copies make it hard to see which inputs differ between cases, and it is easy to miss a step when a case is added or edited. I want each scenario to read as one line naming the served body, the click position and the expected level. The test should check exactly what it checks today.

Right now Version_gate_routes_by_platform_and_refuses_other_text runs four scenarios inline. The first two use a default WebHost, the third uses WebHost("2.0"), and the last calls WebHost.Down(). Each one builds a "menu" GameObject with sound, adds spmpmenu, clicks, calls UntilLevel, and asserts with Levels. The first three run inside a using block followed by Host.Reset(). The last case has no using block and no reset, because it is the final step. The only things that change between cases are the host body, the click coordinates and the expected level name. The mpmaster settings and the screen size are set outside the cases, and they still need to be set in the test body.

I'll write a small static helper that takes the body, x, y and the expected level. null means the host's normal files, matching the parameterless WebHost(). I'm assuming new WebHost(null) behaves the same as the parameterless constructor, and I need to check that. The string "down" means no host: I'll use a null in the using declaration and call WebHost.Down(). A `using var` on null is allowed in C#, so one path covers both cases. The helper calls Host.Reset() every time, including after the "down" case. That reset is new, but it is harmless at the end of the test. The reset runs before the using declaration disposes the WebHost, which is the reverse of the current order, so I should check that Host.Reset doesn't depend on the web host still being alive.

The tests must still cover the same things: on mobile with the 16:9 aspect, the click goes to "skybattles-mp1". On desktop 4:3, the other button goes to "menu". A mismatched version body ("2.0") goes to "version", and so does an unreachable host. Nothing outside this file has to change.